Log calls across the tracking control server pass severity as bare numbers like 2, 4 and 5. Reading or reviewing these calls means remembering what each number means. Call sites should state severity by name, such as warning, error, communication or information. The levels written to the log must stay the same.

In this file, CommonHelper.RecLog is called with 4 when a socket is unavailable for string or binary sends. It is also called with 4 when the command type is neither "notify" nor "response", in which case nothing is sent. The camera-setting notification passes 2 to sendData as its log level. The comments mention "level 4" and "level 2", which shows the numbers mean nothing without that help. I want to replace each literal with a named LogLevel member cast to ushort: WARNING for 4 and COMMUNICATION for 2. RecLog and sendData probably still take a ushort, so a cast keeps the signatures unchanged and keeps this edit small.

The mapping has to preserve values. LogLevel.WARNING must equal 4 and COMMUNICATION must equal 2, or messages silently shift severity. I still need to check the enum values and confirm that this file can see the enum's namespace. Other files use an ELogLevel type with sendData, so I also need to check that this sendData overload accepts the cast value. A test should confirm each call logs at the same numeric level as before.